The CMS content service methods open a service channel for every call and never close it. On both the success path and the error path, the channel is left open once the call finishes. Under load, these leaked channels can exhaust connection or session limits and cause later calls to stall or fail. Every one of these methods should release its channel when it finishes, whether the call succeeds or throws. The profiling they already do must keep working as it does today. The sibling content client class needs the same fix.

Each method in this class follows the same pattern. It obtains a `channel`, starts a profiler event, makes the remote call inside a try, and in the finally block calls `ClientsProfiler.Done(profilerHandle)`. Nothing in that finally block, or anywhere else in these methods, closes or aborts the channel. So every call leaves a channel for the runtime to clean up whenever it gets around to it. That is the likely cause of connections piling up: open channels count against the binding's limits until they time out.

The fix belongs in the existing finally block, because that is the one place reached on both the normal return and the exception path. I'll call `CloseService(channel)` there, right after the profiler is marked done. That order keeps the profiler measurement covering only the remote call, not the teardown. I prefer this to wrapping the channel in a using statement. Disposing a faulted channel can throw and hide the original exception. A dedicated close helper can try a graceful close and fall back to abort. I still need to look at `CloseService` to confirm it does exactly that, and that it swallows its own exceptions. If it threw from inside a finally block, it would replace the exception the caller actually cares about.

There are a few edge cases. The method could fail before `channel` is assigned, so I need to check whether the channel is created inside or outside the try. If it can be null when the finally runs, the helper must tolerate that. A channel that is already faulted must be aborted, not closed. The change has to be applied to every method here, thirteen of them, so none is left leaking. The sibling client class uses a `client` variable and puts the same kind of `ClientsProfiler.Done(eventName)` in its finally blocks, so it needs the identical treatment to stay consistent.

A test should confirm that after a successful call the channel ends up closed, and after a call that throws the channel is closed or aborted. It should also check that the original exception still reaches the caller unchanged. Finally, it should verify that `ClientsProfiler.Done` is still invoked with the same handle in both cases, so profiling is not affected.